Three layout faults show on the card table. On a wide screen the table's ring, which is drawn a little larger than the table, can reach into the plates and card backs at the sides. The fan of a row seat's card backs spreads past the width of its plate and crowds its neighbours. When the table is seen from a chair, the foreshortened view squeezes a trick laid as a cross into an untidy clump. The ring should stay clear of the side pieces, a seat's backs should fit under its own plate, and a seated view should lay the trick in a row.

The table's width is worked out so that it keeps clear of the side pieces. `side` adds up the safe area, the margin, the plate, the gaps, the backs of a side seat when the table is not a corner table, and the pack if there is one. `wide` is then capped at `Width / 2 - side`. That cap applies to `TableAxes`, but what is actually drawn is the ring, whose `RingAxes` is `TableAxes * 1.08f`. So when the cap is what limits the width, the ring's edge overshoots the room that `side` set aside by 8% of the half width. I will name the factor `RingGrows` and use it in `RingAxes` and in the cap, dividing the room by it, so that the ring edge is what lands on the limit. I could shrink `side` by hand or widen the margin instead, but that would only hold for one screen width. Dividing by the same constant that draws the ring keeps the two tied together. The `Mathf.Max(..., high)` floor stays in place, so a very narrow screen can still let the ring touch the side pieces. That is a limit I accept, not one I need to fix here. I will put a comment on the line that computes `wide` to explain why it divides.

For the backs, `room` is the length a seat's backs may spread along. For seats whose backs lie in a row, it is now `plate.Size.X * 1.2f`, so the row runs 20% wider than the plate it belongs to and can reach toward the next seat. I will make it exactly `plate.Size.X`. The side-seat case, `plate.Size.Y * 1.4f`, stays as it is because those backs run down the table's side and have length to spare. `step` is still capped at `back.X * 0.28f`, so small hands do not change. Only large hands get packed tighter.

`TrickRow` now chooses a row only for a corner table that is too low for cards above and below one another. When `Seated` is true, the view is foreshortened, and the vertical arm of a cross collapses. So a seated view should always give a row. I will OR `Seated` in front of the existing condition, which C# precedence already groups correctly, and update the doc comment to match.

Tests should check three things: at a wide aspect with and without corners, `RingRect` stays inside the region left of the right-hand plates; the spread of a row seat's backs at a large count does not go past its plate's width; and `TrickRow` is true whenever `Seated` holds. I still need to check whatever else reads `TableAxes`, because the table will be somewhat narrower on wide screens.